New test classes for the setup rows a user meets, for grid editing and deleting, and for user logon need to check how a database looks after the update job runs. They also need to read the job's logs. The update tests already know how to do this: how to build an older database, where the logs land, how to read them and how to summarise their errors. Today the other test classes cannot reach any of it. The wanted outcome is that they can reuse these helpers instead of writing their own copies.

The update test class keeps everything private. That covers `temp`, the per-run temp folder built from `DatabaseStandIn.NewKey("dbupd")`. It covers `OlderDatabase(version)`, which sets the database up the way an older version's update left it. It covers `Log(file)`, which reads an XML log from `temp` into a DataTable and returns an empty table if the read gives no table. And it covers `Errors(log)`, which joins each row's ScriptName, ScriptCommand and ErrorText. The new test classes in the same assembly probably want the same older database and log reading, for example around the Fakturering root that the update job writes again. Copying these helpers would make the two copies drift apart.

The smallest step is to make these four members `internal`. A shared helper class would be cleaner, but it would move code that the existing tests depend on, and for now the callers are only other test classes in the same assembly. `OlderDatabase` and `Errors` stay static. `Log` and `temp` stay instance members, so a caller needs an instance of `DatabaseUpdateTests`. Because the class is IDisposable, that instance should be disposed so its temp folder is cleaned up, though the Dispose body still needs a look to confirm this. The `CallerFilePath` argument of `OlderDatabase` fills in the caller's file, not this one. I need to check whether it uses that path to find db/schema.sql, because then a call from another file could resolve the path differently. Nothing about how the helpers behave changes, so the existing update tests pin that down already. The new tests only need to compile against these members and use them.